Three Haldor store rows, the Fractured Breath cape, the Wounded Beast cape and the Pelt of Helheim, get their item by prefab name through a shared lookup. Every other entry in the stock list uses the item that its own registration produced. This means those three capes depend on a name string and an integration helper staying in step with the registration, which is fragile and inconsistent. They should be listed from their own registrations, the same way the berserker gear already is. The trading code should no longer need that integration lookup at all.

Right now TryAddStaminaCape, TryAddWoundedBeastCape and TryAddPeltOfHelheim each call their registration's Ensure method first. They then ignore what it produced. They pass Registered("CapeFracturedBreath") and similar names to AddOrUpdate. That private helper asks ItemPrefabLookup.Registered for a GameObject and pulls its ItemDrop, returning null if nothing is found. So the result hangs on the literal name matching the registration's Name constant and on the lookup knowing about the prefab. The neighbouring rows, such as the berserker cloak and helmet, just pass BerserkerCloakItemRegistration.ItemDrop. The capes are the odd ones out, and the only reason this file imports HaldorExpansion.Integration.

The StaminaCape registration already keeps its ItemDrop as a field that EnsureReady fills by ref and ResetCaches clears. Making that field internal and naming it ItemDrop lets the trader read it directly, matching the berserker pattern. I'll point TryAddStaminaCape at StaminaCapeItemRegistration.ItemDrop. I'll do the same for WoundedBeastItemRegistration.ItemDrop and PeltOfHelheimItemRegistration.ItemDrop. Those two registrations need the same exposure, and I still need to confirm each has a cached ItemDrop that its Ensure method sets. Then the Registered helper and the Integration using can go. ItemPrefabLookup probably has other callers, so I leave it alone.

One edge case is a failed Ensure. The old path returned null from the lookup. The new path would pass a null field. AddOrUpdate presumably already copes with a null item, since the other rows rely on that too, but I should check. Another is ResetCaches: after a reset the field is null until Ensure runs again. Since each TryAdd calls Ensure right before reading, ordering is fine. I'd rather not expose a cached prefab that could outlive its object, but this matches the established convention.

A test should check that each of the three capes appears in Haldor's list after a store rebuild. The row's item should be the same ItemDrop instance the registration holds. It should also check that a reset followed by a rebuild still lists them, rather than leaving a stale or null row.